Several enums carry duplicate alias members that exist only as alternate names used by the network and volume diagrams. The aliases include a roundabout control type, stop/yield unsignalized approach types, here/there coordination flags and an hourly growth volume adjustment. They make each value readable under two names. Each value should be reachable under one canonical name only.

In ControlTypeEnum, intersection_is_roundabout is just another name for CIRCLE_CONTROLLER_TYPE, which already has several other aliases in that enum. In the same way, SAT_SYN_STOP and SAT_SYN_YIELD duplicate UNSIGNAL_STOP and UNSIGNAL_YIELD. HereEnum and ThereEnum duplicate SIM_USE_THIS_NODE and SIM_USE_NEXT_NODE. volACVPHourly duplicates VOL_ADJ_GROWTH. Having these alias members in the enums is the problem: a reader searching for the canonical member misses the diagram code that uses the alias. I am dropping the aliases rather than adding more. I point the callers at the canonical names: the HCM type check, UpdateApproachCoordFactor, the tkACVPHourly GetVolSpec call, and the Stop/Yield label switch.

Since each alias has the same underlying value as its canonical member, the behaviour stays the same. Removing them will cause compile errors anywhere else they are still referenced, which helps me find every use. I will leave the other ControlTypeEnum aliases, such as TwlTlStop, in place. A test should confirm that roundabout nodes still map to HcmTypeCode.Roundabout. It should also confirm that the Stop/Yield labels and the hourly volumes shown on the diagram stay the same.